When a recorder module is created on a network share, the share stays mounted if creation is abandoned early: when drive information cannot be read from the target path, or when free space is below the minimum and the "Disk full" error is shown. Only a failed native creation call releases it today. Each rejected attempt therefore leaves a mounted share behind. Every early failure path should release the share the recorder mounted, the same way the native-failure path already does.

In CreateThisXMSLRecorderModule, a network share can be mounted for the recorder, and its token is tracked in recoderIdsNetworkShareToken under the module ID. Later, if Xmsl_CreateModule fails, the code checks networkShareToken against int.MinValue, removes the ID from the dictionary, and unmounts. Its comment even says the share is released "only when native creation fails." Two earlier exits skip this cleanup. One returns ParameterError when DriveUtils.GetDriveInfo fails within its timeout. The other returns NoMemory when AvailableFreeSpace is under 18750000 bytes. Both leave the mount and the dictionary entry in place, so a module that was never created still holds a share.

I'll add the same guarded cleanup before each of those two returns. It removes the module ID from recoderIdsNetworkShareToken, then calls recorderNetworkShare.Unmount with the token, matching the existing native-failure block. A try/finally or a single shared cleanup helper could also work, but on success the token has to stay tracked for later cleanup. Repeating the small guarded block keeps the control flow obvious. The int.MinValue check covers local paths where nothing was mounted. The existing comment needs rewording, since native failure is no longer the only place the share is released. Tests should pin down that after each early failure the module ID is gone from the dictionary and Unmount is called once with the right token. They should also check that no unmount happens for local paths or on success.